In the cortex window, the copy button shows its "copied" text even when writing to the clipboard has failed. The player then thinks the phrase was copied and has no prompt to try again. Separately, when the "branche" check keeps returning a positive reply, the large green "connected" message is set up again each time. Once that message is displayed, it should simply stay as it is.

In the copy button's click handler, `Clipboard.SetText` is wrapped in an empty catch, so execution goes on to set `copier.Text` to "cortex_copie", set `attend` to true and dim `suite`. That happens whether or not the copy worked. The existing comment describes this as intentional, but it misleads the player. I'll return from the catch. The button then keeps its copy text and no state changes, so clicking again is a natural retry. I'll update the comment to say so.

In the handler that calls `Demander("branche")`, any reply starting with "BRANCHE|oui" resets `attend` and rewrites `suite`, even if it already shows the connected message. I'll add a guard that compares `suite.Text` with `Style.E("cortex_branche")`, so that once the message is displayed it is left alone. Comparing against the text itself avoids adding a new flag. Tests should check two things: a clipboard failure leaves the button's label and `attend` unchanged, and a second positive reply does nothing to `suite`.